When meters for a consumer unit are loaded, each meter's linked consumer unit ends up with the wrong ID. The ID is filled from the row's generic ID column rather than the consumer unit's own identifier. Anything that relies on that ID to find or link the unit breaks.

In the repository method that maps a data row to objMedidoresUnidadeConsumidora, the code sets entidadeUNIDADECONSUMIDORA.ID from dr["ID"]. In a query that joins meters with consumer units and a situation table, "ID" is probably the meter or link record's own key, not the consumer unit's. The row probably also carries an IDUNIDADE_CONSUMIDORA column, and that column holds the consumer unit's identifier. So the nested entity gets a number that only matches the real unit by chance. The fix is to read IDUNIDADE_CONSUMIDORA for that property, and keep the same IsDBNull guard and Convert.ToInt32 conversion.

I still need to check that the SQL or procedure behind this method really returns IDUNIDADE_CONSUMIDORA. If it doesn't, the indexer throws. I should also check whether "ID" is still mapped to the parent object's own key elsewhere, so that no other ID is left unset. A test should load a row whose ID and IDUNIDADE_CONSUMIDORA differ and assert that the nested unit gets the second value. It should also cover a null IDUNIDADE_CONSUMIDORA leaving the ID untouched.